Deleting a customer can leave the data half-deleted. The delete first clears the customer's begin-balance rows and contacts, and unlinks it from product_d. If the final delete of the customer row then fails, for example because other data still references it or the row is locked, the user sees the "cannot delete" message. By then the contacts and balances are already gone. A failed delete should leave everything exactly as it was.

Right now `DeleteRow` runs its statements one after another. It deletes from customer_begin_balance and customer_contact by `ccode`, nulls `cust_buy_code_d` in product_d, and reads code1, comp_alias and biztype from customers for the delete log. Only then does it delete the customer row through `ExecuteDeleteN(TableName, KeyField, _code)`. If that call returns zero or less, the method shows the message and returns false. The earlier statements have already taken effect, so the customer survives without its contacts, balances or product links.

The fix is to wrap those statements in a `DbTransaction` from `m_db.BeginTransaction()`. On the failure branch I roll back before showing the message, and I commit after a successful delete. The `using` block makes sure an exception also ends in a rollback. That is why `dtRowCust` has to be declared outside the block: `WriteDeleteLogRow` still runs after the commit.

One open point is the customer lookup. It goes through `GVar.Db.GetDataRow`, not `m_db`. If those are different connections, that read sits outside the transaction. It is only a read, so I leave it, but it needs a look. I also need to confirm that the `ExecuteDeleteN` and `ExecuteNonQuery` helpers on `m_db` actually run inside the transaction `BeginTransaction` opens. This probably matters most when the delete fails by error rather than by returning zero rows.

The test should insert a contact for the customer, then hold the customer row with `FOR UPDATE` so the delete fails. It should assert that `DeleteRow` returns false and that the contact count is still 1. Finally, with the lock released, a second delete should succeed.